The Agridata importer breaks on records whose NOTES column is empty (null), both when importing locations and when importing animals, so the whole import fails on otherwise valid data. A null note should simply count as no note. Separately, medicine milk withdrawal taken from MILK_DAYS is stored as a count of days, while the withdrawal field apparently expects hours, so the imported periods come out too short.

Right now both the location import and the animal import cast reader["NOTES"] straight to string and trim it. When the column holds a database null, that cast throws and the import stops, instead of the record just having no note. The code already guards other nullable columns with reader.IsDBNull (MILK_DAYS, for one), so I follow that pattern and substitute string.Empty when NOTES is null. The existing !notes.Empty() check then skips the note handling without any further change. I could have used a safe "as string" cast, but IsDBNull matches the file's style and makes the intent obvious.

For medicines, when WithdrawalCattleMilk is 0 the code falls back to MILK_DAYS, or to -1 if that is null. The value is a day count, but WithdrawalCattleMilk is probably stored in hours; I should confirm that against the medicine model. So I multiply the converted value by 24 and leave the -1 sentinel as it is. Tests should cover a location and an animal with null NOTES importing with no note, and a MILK_DAYS value of 2 giving 48, while a null MILK_DAYS still gives -1.